Callers still have to force the types of case and saved-search data: the saved search's result count is cast to int before use, and the case's tagging model is cast to a tagging interface to read a search's tags. These casts are noise and can hide type mismatches. Callers should use these members directly, as properly typed values.

Two places here cast `ResultCount ?? 0` to int. One is the `SearchExecutionInfo` raised once a search completes. The other is the total passed to `LazySqlQuery<InventoryItem>` for a saved search, where a null count gives an empty query. Elsewhere, the dependency walk over saved searches casts `EdaCase.TaggingModel` to `IDocumentTagModifier` just to call `GetTags`. The casts exist because the declared types do not match what callers use. Once `ResultCount` is an `int?`, which it probably is or is about to become, the casts do nothing. Once `TaggingModel` exposes `GetTags` itself, the interface cast is not needed either. An interface cast like that also fails only at runtime if the model stops implementing the interface. With the types corrected, the compiler catches that instead.

The fix is to drop the casts rather than add more conversions. A null count still falls back to 0 through the null-coalescing default in both spots. Other code that casts `ResultCount` or `TaggingModel` in the same way still needs a look. Tests should check two things. A search with a null count reports 0 results and produces an empty lazy query. A search with a stored count passes that exact value to both consumers.